The Browse button on this import wizard step creates an OpenFileDialog every time it is clicked. That dialog is never disposed, so each click leaves a native dialog resource behind until the garbage collector happens to finalize it. Anyone who opens the picker several times in one session keeps piling these up. The dialog should be released as soon as the user picks a file or cancels. Behaviour must stay exactly as it is now: the same filter, single selection, the filled-in path, and the file name and size labels.

Right now btn_Browse_Click news up an OpenFileDialog, sets Multiselect to false and the text/csv filter, and calls ShowDialog. On OK it stores ofd.FileName into fileName, writes it to txt_FileAddress, builds a FileInfo, and shows the name and size. The size is Length divided by 1024 and formatted with "{0:N} KB", and the four file-info labels are made visible. Nothing ever calls Dispose on the dialog, and a common dialog wraps native resources. That is the whole problem.

A using block around the dialog is the natural fit. It disposes on every exit path, including cancel and the case where the try block rethrows. An explicit Dispose after ShowDialog would miss the exception path unless I add my own try/finally, which is just a wordier using. I could also keep a single dialog as a field and reuse it, but that means disposal has to move into the control's own Dispose, and the dialog state would carry over between clicks. A per-click using keeps the method self-contained. Inside it, the body stays exactly the same: same filter string, same size formatting, same label toggling, and the catch(Exception) { throw; } is kept as it is. I'm only re-indenting so the OK branch sits inside the using scope.

Nothing else in this step depends on the dialog outliving the handler, because fileName is copied out before disposal. This is hard to unit-test, since ShowDialog needs a user. At most I'd check by hand that picking a file still fills txt_FileAddress and shows the labels, and that cancelling leaves them untouched.